Sending a crew member to deal in a zone whose streets the game names as a different zone hangs the game. Position sampling keeps retrying forever instead of giving up and letting the member deal. The game must stay responsive and the member must still start dealing.

In the position-finding loop, a candidate is rejected and `attempts` goes up only when `finalPos` is `Vector3.Zero`, when `foundOwnTurf` is set, or when `farEnough` is false. A candidate that fails only `inZone` loops again without counting. If every sampled street passes the turf and distance checks but the game reports a different zone name for it, the loop never ends. Counting `!inZone` as a failed attempt lets the existing attempt limit and the cache fallback for the second half take over. That is better than adding a separate loop guard, and the old comment describing the gap goes away. The supply property also dereferences `Main.PlayerCrew` without checking it, so I guard that against null.

A test should rule out this case. Move the rival dealers far away and make the zone lookup return another name over the whole area. Then calling `Deal` must return within a timeout, and the member must end up following a route.